The histogram wall chart no longer builds against the shared chart drawing code. Several of the helpers and types it uses have had their constructor and parameter names made consistent across the charts: the scroll view, the full histogram chart, the grid plan, text drawing, spark bars and rectangles. The wall chart still passes its named arguments under the old names, and it still passes a scroll-view option that is no longer offered. Bring the wall chart in line so the project compiles again. Tiles, labels, median and zero lines, and scrolling should look and behave exactly as they do now.

The wall chart builds a grid of small histogram tiles inside a scrollable view and opens a full histogram chart when a tile is chosen. It leans heavily on named arguments. It creates its ScrollView with shadeAbove: false and builds the full chart with segmentTile. It constructs the plan with overflows. It right-aligns text with halign: 1f, passes floor: 0 to Paint.SparkBars, and builds the one-pixel median and zero lines with a rectangle whose width is given as width: 1f. Every one of these names now points at a parameter that has been renamed or removed, so the file stops compiling even though its logic is fine.

The fix is to rename each named argument at its call site: isSegment for the full chart, alignX for text alignment, min for the spark-bar floor, and Overflows and Width for the plan and the rectangle. The PascalCase on those last two suggests that the plan and the rectangle are now records whose positional parameters double as property names. That is probably also why the rectangle is built as new(x, plot.Y, Width: 1f, plot.Height). A named argument in position can be followed by positional ones only if it sits in its declared slot, so Width must still be the third parameter. Otherwise the compiler will reject the call, and I need to confirm this when I open the rectangle type.

I could drop the names and pass everything positionally. That would compile, but it throws away the readability the names give. A bare 1f or 0 or true in the middle of an argument list says nothing about what it means. Keeping the names and following the new spelling keeps each call self-describing, and it lets the compiler catch any later reordering of parameters.

The ScrollView call is the one spot that needs more than a rename. The shadeAbove option is gone, so I construct it with just the 49. Before I rely on that, I need to look at what ScrollView now does at the top edge by default. The wall deliberately turned that shading off. If the default now shades above the content, the top row of tiles may look dimmed when it was not before. If the option has simply been dropped because shading above is no longer drawn anywhere, nothing changes. I'll check the ScrollView code rather than assume either.

Nothing else in the file's behaviour should move. SparkBars still gets a lower bound of 0 and a max of Math.Max(1, counts.Tallest). The median line is still clamped to plot.Right - 1f. The "high >" count, the right-hand axis label and the room-count label stay right-aligned at 1f. The grid plan still reports overflow when contentHeight exceeds _window.Height. Other charts are being moved to the same names at the same time, for example the label-fit option and the colour conversion through GameCanvas.ToRgba. So any call sites I haven't opened yet probably need the same treatment before the whole project builds.

For checking, a clean build is the first gate. Beyond that, I'd open the wall in Absolute, Relative and Fit scale with enough rooms to overflow the window. Its scroll bar should appear, and the top of the scrolled area should not gain shading. Each tile's median or zero line should stay one pixel wide, and the right-hand labels should still sit flush against the plot's right edge. Opening a tile should still give the segment tile its segment title and target, and room tiles their own name with no target.